In the game scene built by the view test host, clicking a hero panel does nothing: hero panels have no way to open their full card. Players should be able to click a hero panel and see that hero's full card, open its items grid from there, open an item card from the grid, and close the grid again to return to the hero. Every full-card opener in the game scene should show into the potion panel's shared full-card panel, so this works the same way everywhere.

The host sets up the game scene from prefabs. For each hero panel it adds an Image to the poison token prefab and a Canvas to the popout item view prefab, but it attaches no ShowFullCard component. The host also calls LeaveEmpty on ShowFullCard's CardView only. Any FullCardPanel reference is therefore filled in by the host itself, so an opener has no way to show into the shared panel. The full-card panel gets card prefabs through SetUpCardPrefabs, but it probably has no working close button, and the host has not set that up.

I will have each hero panel add a ShowFullCard to its own game object and point its CardView back at the panel. FullCardPanel goes on the LeaveEmpty list so the host leaves it alone and I can wire it myself. After the card prefabs are set up, I will call AddCloseButtons on the potion panel's FullCardPanel. Then I will walk every ShowFullCard in the game, inactive ones included, and point each at that one shared panel. Handling all of them in one loop is better than patching each opener, because any opener inside a prefab picks up the panel the same way. There is a catch: DisableControls turns off every Button under a card, and that would also disable a button on the card's own object, the one that opens it at full size. So DisableControls must skip the card's own game object.

The test should check that every ShowFullCard under the panel's parent refers to that same panel. It should then call HeroPanels0's Show, click ItemsButton, see the "Items" title, and check that the grid lists Ogre. Last, it clicks Ogre, closes the grid, and confirms the full card still shows Warrior.